The MenuItemFadeIn component is full of redundant casts in its null checks, such as `(m_sprite as SpriteBase)` and `(m_text as SpriteText)`, where the fields already hold those types. Some checks in the file already use the plain form `m_text &&`, so the style is inconsistent and the code is harder to read than it needs to be. I want these checks written in the same plain, direct style everywhere in the file, matching the cleanup of similar `(bool)` and cast noise elsewhere in the project. Fade-in, fade-out, hide and alpha lookup must behave exactly as they do today.

The component holds a sprite reference, `m_sprite`, and a `SpriteText` reference, `m_text`. In several places it guards work with checks like `(m_sprite as SpriteBase)`, `(m_text as SpriteText) && (m_text as SpriteText).IsHidden()`, and a ternary `(m_sprite as SpriteBase) ? m_sprite.color : m_text.color`. These appear in the fade-in setup, in `DoFadeIn`, in the routine that sets alpha to zero and optionally hides, in `FadeOut`, in `DoFadeOut` and in `GetAlpha`. Other branches in the same methods already use the plain truthiness of `m_text`, so the file mixes two styles for the same check.

The `as` casts do nothing useful. `m_text` is assigned from `GetComponent<SpriteText>()`, so casting it to `SpriteText` is a no-op. `m_sprite` is used directly with `IsHidden`, `Hide`, `SetColor` and `color`, which suggests it is declared as `SpriteBase` or a subclass, though I should confirm the declaration before relying on that. If it is, the upcast is also an identity. In both cases the cast expression yields the same reference and goes through the same UnityEngine.Object implicit bool conversion, which also treats destroyed objects as false. Dropping the casts keeps that destroyed-object behaviour, which I care about because these components can be torn down while a fade coroutine is still running.

I could switch to explicit `!= null` comparisons. I won't, because `m_text &&` is already the established form here. The parallel edits in other scripts also move toward plain truthiness: `if(logo)` and `if(!PlatformParent)` replace `(bool)` casts, and a redundant `(GameObject)` cast on `CreateAudioSource` goes away. Keeping to the project's existing idiom makes the file read consistently.

I need to check the branch order stays the same. In `DoFadeIn`, the zero-alpha routine and `GetAlpha`, the sprite is checked first and the text only in the `else if`. In the fade-in setup, both can be un-hidden independently. In `FadeOut`, un-hiding is an if/else chain. None of that structure changes, only how each condition is written. The `DoFadeOut` ternary still falls back to `m_text.color` when the sprite is missing. It would still throw if both were missing, exactly as before, and I'm leaving that unchanged.

Since the behaviour should be identical, a test should pin down the current results. Cover a sprite-only object, a text-only object and one with both, and check that fade-in starts from alpha 0. Check that fade-out clamps at `m_fadeOutTo`, that the zero-alpha routine applies `Hide(doHide)`, and that `GetAlpha` reports the sprite's alpha when a sprite exists. Also include the case where the sprite component has been destroyed, so that the text path is taken.